The output font size control in the main window reads two of its values from the wrong places. The smooth-letters switch and the classic image font size should both come from the program's configuration object, the same place the smooth font size already comes from. Then the size the control shows matches the saved configuration.

Right now the font size routine in wpfMain checks CConfig.UseSmoothLetters, which is a member on the CConfig class itself. It then reads CConfig.Config.SmoothImageFontSize from the configuration instance. In the classic branch it fills nudOutputFontSize from My.Settings.ClassicImageFontSize. So the mode choice and the classic size come from places other than the configuration instance that holds the smooth size. That probably means they can disagree with what is saved in the config.

The fix is to read UseSmoothLetters and ClassicImageFontSize through CConfig.Config, like the smooth size. The increments stay the same: 20 for smooth and 1 for classic, as the comment says. I still need to check that CConfig.Config exposes both properties, and that the code that writes the classic size also stores it there. Otherwise the stored value and the read value would drift apart. A test should set UseSmoothLetters on the config instance with bSetNud true, and check that nudOutputFontSize gets the matching size and increment.